Today the exploration test hardcodes "A1O2" as its starting location. It also reaches the game by loading the slot straight into LoadingGameScene, not by the path a player takes. I want to name the location on the first line of the commands file and have the session start at the main menu and continue the saved slot, as a player would.

Right now the start helper saves the prepared slot and then calls XQContext.LoadSavedSlot itself. It sets XQContext.TmpGameScene from LevelHelper.GetCurrentGameScene and opens a GameSession on "LoadingGameScene". It then runs "wait 5", enables user interaction and steps one frame. That skips the menu, so anything the continue path does differently goes untested. Explore always calls StartLocation("A1O2") and then feeds every line of cmds.txt to the session.

I'll open the session on "MainMenuScene" instead. There it calls the scene's ContinueAdventureButtonClicked, waits 6, and then enables interaction as before. The manual LoadSavedSlot and TmpGameScene setup goes away. I'm assuming the continue handler does that loading, which still needs a check. The longer wait is there to cover the menu-to-loading transition. For Explore, lines[0] becomes the location id and only lines.Skip(1) are run as commands, so cmds.txt now needs the location on its first line. An empty file would fail on lines[0]. A test should pin down that the hero ends up in the named location after continuing.